When a serializable dictionary is read from XML, it trusts the Type attribute on each Key and Value element. It builds whatever type the file names, even one that has nothing to do with the dictionary's TKey and TValue. That object's constructor runs before anything notices the mismatch. Reading should refuse any entry whose named type is not the declared key or value type, or a type derived from it, and it should refuse before building anything. The failure should be a clear InvalidOperationException.

Today ReadXml reads the Type attribute on Key and on Value and resolves it with GetType(string). That method tries Type.GetType and then searches every loaded assembly. The resolved type drives creation of a serializer, and that serializer deserializes the element. Only afterwards do the casts to TKey and TValue in the Add call reject a wrong type. By then an instance of the named type already exists, so any type the file names has its constructor run. When no assembly defines the name, GetType returns null and the failure surfaces later, when the serializer is created, with an unhelpful error.

I want the check to happen at resolution time. I'll add an overload of GetType that also takes the expected type. It throws InvalidOperationException, naming both types, when the result is null or when expectedType.IsAssignableFrom(type) is false. I considered ignoring the attribute and always using typeof(TKey) and typeof(TValue). That would drop derived types, and keeping derived types is presumably why the type is written to the file at all, so checking assignability preserves that. The casts in Add stay, but they can no longer fail on a type mismatch, so the comment claiming they throw goes away. I'll also reword the null comment in the name-only resolver, since null is now caught before any serializer exists.

The test should feed XML whose Value names an unrelated class with a constructor that sets a static flag. It should assert that deserializing through XmlSerializer throws InvalidOperationException and that the flag is still false.